The attack buff that applies to all characters stays subscribed to the shared static event if its component is destroyed before Remove runs. Its bonus keeps being added to every character's damage, or the handler points at a dead object. Destroying the buff should always end its effect.

Right now Start hooks BuffDamege onto the static CharacterLogic.OnBuffAllAttackEvent. The handler only comes off in Remove, which runs either from the duration coroutine when Duration is positive or when something calls it directly. If the host is destroyed first, Remove is never reached. The coroutine stops along with the component, and a Duration of zero or less never ends by itself anyway. The static event then keeps a delegate to a destroyed MonoBehaviour, and every character's DamagePercent keeps getting the bonus.

I'll unsubscribe in OnDestroy too. Remove calls Destroy(this) itself, so the handler may come off twice, but removing a delegate that is already gone is harmless in C#. Guarding the scene or every object that destroys a host would be fragile. The Start comment should say the buff lasts until Remove or destroy. The gold, crit rate, crit damage and speed buffs get the same fix. A test should destroy the host mid-duration and check that firing the event no longer changes DamagePercent.